When a customer is reloaded, its computer data and option-file monitoring are not refreshed. Stale computer information and out-of-date option-file monitors stay in effect until the server restarts. A reload should leave the customer with current computer data and monitors matching its present option files.

Today the refresh path stops the customer's handlers with StopCustomer and starts them again with StartCustomer. It then drops the customer from CustomerReloadInProcessList and logs that the refresh ended. Nothing here rebuilds the customer's ComputerService. Nothing touches the option-file monitors held by _optFileMgr either, so changes to computers or option files made since startup are probably not picked up. I'd rather not assume StartCustomer rebuilds these; that still needs a look. The clear fix is to do the rebuild right after StartCustomer, while the customer is still marked as reloading.

The steps are: give _map[customerName] a new ComputerService over a fresh ComputerRepository, clear OptionFileMonitors, and get the monitoring list from OptionFileRepository.GetOptionsFilesForMonitoring. For each entry I create an OptionFileMonitor from its OptFileID, add it through AddOptionFileMonitor, and start its timer with UpdateTime. If the repository returns null, I skip the loop.

Clearing the list does not stop timers that are already running. I should check whether StopCustomer stops the old monitors, or they may keep firing. A test should reload a customer after changing its option files. It should then confirm that the monitor count and IDs match the repository, and that a null result leaves the list empty.